The header comment describing the TORMERENExoString holder wraps its lines unevenly: one line runs much longer than the others and breaks mid-sentence. The comment should be reflowed to a consistent width so the file reads cleanly. Its wording and meaning should stay exactly the same.

The block comment at the top explains how the holder works. Numeric setters write the number's ToString form in the current culture, and numeric getters parse it back. The reference and localized-string setters copy text. The object setter accepts a string or an TORMERENExoString and otherwise resets to empty. The resource-reference read wraps the current text, and the remaining accessors return null or a fresh empty object. The content is fine, but the line starting "culture, and numeric getters parse that text back" overruns the width of its neighbours. That makes the rest of the paragraph wrap raggedly.

I will rewrap the paragraph so each line stays near the same right margin. I will keep every word and its order. Rewording anything could change what the comment promises about the behaviour, so I won't. Nothing else in the file needs to change. No code changes, so there is no behaviour for a test to pin down, and the build should be unaffected.